Painting this transparent check-box control leaks GDI+ objects. Each OnPaint allocates brushes, a pen and a string format, and none of them are released, so handles pile up with every repaint. The control should release everything it creates while drawing exactly as it does now.

Right now OnPaint does several allocations. It creates a green Pen for the box outline, a new white SolidBrush to fill CheckRect, a StringFormat (sf) to centre the text, and another new SolidBrush from ForeColor for DrawString. None of these are disposed. They are only reclaimed whenever finalizers happen to run, and frequent repaints can exhaust GDI handles.

The white fill never varies, so I'll use the shared Brushes.White instead of allocating one. Being a stock brush, it must not be disposed. The ForeColor brush can change, so I'll wrap it in a using block around DrawString. The pen and sf are used earlier in the method in code I'm not restructuring, so I'll dispose them explicitly at the end rather than re-nest everything in usings. The trade-off is that an exception mid-paint would still skip those disposals. The other transparent controls get the same treatment. For a test, repaint the control many times, check that the GDI object count stays flat, and check that the rendered output is unchanged.